Form navigation in the resident CNA documentation screens behaves inconsistently. Each form names a different "last handler" for what happens to the current form when the next one opens. We want one predictable rule: a form that hands off to another closes, and a popup returns to its caller when dismissed.

Right now the question form sets its runner's last handler to None when it is displayed. Both permission-denied paths also jump to frmHome with LastHandler.None. Other screens in the same flow use Standard, BackToLast, Exit, Home_Choose_Resident, Caller or clear for what is really one of two intents: replace the current form, or show something over it and come back. The meaning of each value is unclear, and navigation probably depends on which one a form happens to pick. I'm collapsing these onto Close for hand-offs and HideAndShow for the summary and the assignment popup. This reads better than adding yet another special case per form. Whether the old enum members can then be dropped still needs a look at every other caller.

In this file all three sites become Close. One edge case needs care. In the second permission-denied branch, the code keeps running after the home form is displayed: it calls FormUnlock and then GoToCategoryForm(True). I need to confirm that this code still runs and works once the question form has been closed.

A test should cover three things. Opening a question form from the category list should leave one consistent layer stack. A permission denial should land on home with no leftover question form. Returning from the summary should reveal the category list again.